Several filter parameter classes build their info text with needless StringBuilder objects. Some wrap a single literal or an already-concatenated string and call ToString() on it straight away. Others use vague local names such as param1, str and param3, and one has a misspelled parameter, rLevle. This makes the fillInfoValues code noisy and hard to read. The aim is clean, plain string handling with descriptive names. The info lines users see must stay exactly the same.

In this class's fillInfoValues, a switch on compo picks a component name: Rouge, Verte, Bleue, Saturation, Brillance or Teinte, falling back to Rouge for anything else. Each name is wrapped in a fresh StringBuilder called str. That builder is only ever turned back into a string and concatenated into param1. The last two entries of infoValues are also built by wrapping a literal or a concatenation in a StringBuilder and calling ToString() at once. None of these builders does anything. They just allocate and hide the intent.

I'll make the component name a plain string called nomCompo and rename param1 to message. I'm keeping message as a StringBuilder because the neighbouring class with the Seuil/Invert/Composante message keeps its builder too, so the naming stays consistent across classes. The other infoValues entries become ordinary string literals and concatenations. The text must come out character for character the same. That covers the "Seuil = … - Epaisseur = … - Invert = … - Composante = …" line, the "Couleurs utilisées : " heading with its trailing space, and the Fond/Horizontales/Verticales line built from colors[0..2]. The default-to-Rouge behaviour and the throw when colors has fewer than three entries stay as they are.

The same clean-up applies to the sibling parameter classes, with the same names so they read alike. In files where System.Text is no longer used, the using directive goes. A test should call fillInfoValues for each compo value, including an out-of-range one. It should then compare all three lines exactly against the current output.